Nothing checks that every one of the 35 levels has a briefing ending with a correct reminder of that level's bullets and time limit. A level could state the wrong bullet count or time and go unnoticed. The levels where a team member's shot is already fired need the same guard.

Each level's mission text ends with a reminder of how many bullets the player has and how long they have. The bullets come from sniperScript.bulletsLeft and the time from GameConstantLocal.timer. A timer of 60 reads as "1 minute". Any other value reads as the number followed by " seconds". Levels that are a multiple of five are team-member levels, and they begin with GameConstantLocal.bulletFired already set. Other levels do not. The existing tests probably cover only a few levels. That means a wrong count or a missing pre-fired shot in some middle level can slip through.

I want one test that loops n from 1 to 35, loads each level and rebuilds the expected sentence from the live values. It then asserts that missionDetail.text ends with that sentence, so it matches the wording exactly as it is now. It also asserts that bulletFired is true exactly when n % 5 == 0. Using the live values rather than a table keeps the test focused on the text and the state agreeing with each other. The 60-second case is the one formatting edge to get right. No production code needs to change.